GameHost's 2D overlay drawing (touch controls, touch layout editor, controls help, cutscene skip, binocular HUD) and its capability lookups cast `_device` to a narrower interface before every call. The casts add noise, and a bad cast only fails at runtime. I want the device calls to read directly and be checked when the code compiles.

Right now each overlay path except the binocular HUD calls `((IDraw2DDevice)_device).Set2DProjection(SafeWindowWidth, SafeWindowHeight)` before `state.Batch.Begin()`. The settings warning reads capabilities through `((IDisplayDevice)_device).Capabilities`. So `_device` is typed as something that does not expose those members directly. Every cast is a runtime check, and whether it holds depends on the concrete backend. Probably `_device`'s declared type, or an interface it implements, now brings in both `IDraw2DDevice` and `IDisplayDevice`. That lets me call `Set2DProjection` and `Capabilities` on it directly.

I drop the casts here and in the sibling partial files rather than adding a local helper or property that wraps the cast. With the members on the type itself, the compiler checks every call site. The arguments and call order stay the same, so behaviour should not change. Other casts nearby, like the `IGroundHeightField` cast on the preview terrain, need the same look. A build that compiles is the main check. A render smoke test can confirm the overlays still project at the safe window size.